When rows are imported from Excel, a hidden marker character is left in one column of the imported data and is stripped from a different column that does not need it. The marker should be removed from the column that actually carries it, so the stored values come through clean.

After reading each row, the import strips the string from `ValdaLor.Classes.StringTools.AddHiddenChar()` from `rows[i].Values[2]` and `rows[i].Values[3]`, then checks whether `Values[1]` already exists in the database. The cleanup of index 3 targets the wrong column. The hidden character ends up in `Values[6]`, so that field keeps the invisible marker, while index 3 is cleaned for nothing. The probable cause is that the column layout changed and this index was never updated.

I'll change the second cleanup to act on index 6 and leave index 2 as it is. I'm not adding a third cleanup line for index 3. If index 3 can also carry the marker, I still need to confirm that in the code that fills the row. The cast to string assumes `Values[6]` is a string at this point. A null or non-string value would fail here, so I should check how the reader fills that slot. A test should import a row whose column 6 carries the hidden marker and assert that the stored value no longer has it, while the existing-record check on column 1 behaves as before.